The add-on module still refers to controls on the main window and the account chooser by names they no longer have. The forms and their other code already use AddonList, CharSelectBox and similar names, so the module probably does not build. Listing add-ons, filtering by character and state, choosing an account and registering clickable columns all depend on it. I want the module to work with the current control names, with no change in behaviour. The last part of a folder path, used for add-on, account, realm and character names, should also be taken in a more robust way.

The module works on the main form in several places. It sets the info group caption, fills the add-on list view, reads the state filter and character combo boxes, enables or disables the "differences only" checkbox and the character filter group, and drives AccountSelectForm when there is more than one account folder. It does all of this through names such as AddonListView, StateFilterComboBox, CharacterComboBox, DifferencesOnlyCheckBox, CharacterFilterGroupBox, AddonGroupBox and InfoLabel. On the account form it uses AccountComboBox and RememberAccountCheckBox. The rest of MainForm handles events on AddonList, and ExportForm reads MainForm.AddonList. So the controls are probably named AddonList, CharSelectModeBox, CharSelectBox, HideIfGlobalCheck, CharSelectGroup, InfoGroup and InfoBox now, and the module is the piece that has fallen out of step.

The fix is to rename every reference and leave the logic alone. I considered adding aliases or wrapper properties on MainForm with the old names. That would keep two vocabularies alive for the same controls, and the other files are already moving to the new ones (ColumnData.Columns, Layout.ColumnMap, ColumnSettingsForm). The mapping needs care. The state filter, where index 0 means all, 1 enabled and 2 disabled, becomes CharSelectModeBox. The character list, where index 0 means all chars, becomes CharSelectBox. The three-way comparisons in RefreshAddonList have to move over together, or the enabled and disabled branches would read different controls. The account dialog's checkbox becomes UseAccountCheck. It still only decides whether the chosen account is saved under "UseAccount".

Column setup in InitializeListView calls ClickableCells.AddColumn for columns with UseOnClickAction. The cell list view's method for this is probably AddNamedCell now. I still need to check its signature, and confirm that CellMouseDown in MainForm gets back the column name it was registered under. That handler now resolves the info object through ColumnData.Columns(cell.ColumnName).

The name extraction shows up four times as Substring(LastIndexOf("\") + 1): for the add-on folder, account folders, realm folders and character folders. IO.Path.GetFileName says what is meant and also treats the alternate separator. The results from Directory.GetDirectories carry no trailing separator, so GetFileName never returns an empty string here. For a string with no separator both forms return the whole string. One invariant has to survive: the character text "Name @ Realm" is both the combobox entry and the suffix of the "enabled."/"disabled." filter keys. RefreshAddonList reads the combobox text back as that key, so realmDir and charDir must come out exactly as before. A differently trimmed name would make CharacterFilters lookups fail. Realm matching against "savedvariables" is still case-insensitive through ToLower.

Beyond this module, every other place that touches these controls needs a look, including designer files and other modules. The module passes the chosen account name on as AccountSelectForm.AccountCombo.SelectedItem, so I must make sure the account form's own code uses AccountCombo too.

A test should load an install with several add-ons and check that the list shows folder names and the libs/addons groups. With two accounts, the dialog should list the bare account folder names, and the remember checkbox should store the name. Each character with entries in AddOns.txt should appear as "Name @ Realm". Filtering by state 1 and 2, for all characters and for a single one, should match the current results. The differences-only option should hide add-ons whose character state equals the all-chars state. Clicking a clickable cell should still run its action.